The reports code has to keep compiling and keep logging once an internal framework namespace exists alongside the reports namespace. Today the temporary report clone's error logging names the event log by a short, partly qualified path. That path will stop resolving to the desktop framework's utilities. Cloning and disposing must still record their errors in the event log.

In the clone's Create and Dispose catch blocks, errors go to the log through Framework.Utilities.EventLog.Write, called from inside ArcGIS.Desktop.Internal.Reports. C# resolves that leading Framework by searching outward through the enclosing namespaces. Today it probably lands on ArcGIS.Desktop.Framework. Other work adds an ArcGIS.Desktop.Internal.Framework namespace for administrator settings. That namespace sits nearer in the lookup, so Framework binds to it, and Utilities probably no longer resolves. The result is a build error, not a silent change in behaviour.

I could rename the new namespace, add a using alias, or write global::. Spelling out ArcGIS.Desktop.Framework.Utilities.EventLog in full is the smallest change and matches how the rest of the codebase names things. The messages, the event type and the false flag stay the same. Other files under ArcGIS.Desktop.Internal that use a bare Framework. prefix probably need the same look. The real check is a clean build. A test could force ImportReportJSON to throw and confirm that an error entry starting "TemporaryReportClone.Create:" is still written.